SSE option trading in the two-key quick-close logic treats SSE options like every other exchange. The code checks for a separate SSE-option exchange value, but positions and orders for SSE options carry the Shanghai exchange value used elsewhere in the app. So pending closes and positions are filtered by hedge flag when they should not be, and closable volume comes out wrong. SSE options should match pending orders and positions regardless of hedge flag, and the check should use the same exchange identity as the rest of the trading code.

There are four places in TwoKeyTradeOperate that branch on `code.Exchange == Exchange_F.SSE_Option`. The first gathers open orders for a symbol in the pending-close path. The second sets `isSpeculationHedgeFlag`, which decides whether the CloseYesterday and CloseToday quantities summed from `orderArgs` must match `hedgeFlag`. The third is `GetSinglePosition`, where the SSE branch selects positions by symbol and side only. Around the codebase, Shanghai is being referred to by a single value, `Exchange_F.SH`, and the other exchanges get one canonical name each as well: SZ, CFFEX, SHFE, INE and NONE. The position-merge and TodayEnablePosition logic in TradeCore, the financial-category check and the stock-option order builder all move to SH. If SSE options are tagged SH like the rest, then `SSE_Option` probably never matches, and these four branches quietly fall through to the hedge-flag-matching path.

The fix I want is to test against `Exchange_F.SH` in all four spots so they agree with the rest of the code. I considered keeping a separate option value and mapping it in. That would reintroduce the alias split the wider cleanup is removing, and every other comparison would need to know about it. Using SH does widen these branches to any SH-tagged code, not just options. In this flow that does not match how TradeCore already treats SH positions: it merges them only when symbol, side and hedge flag all match. Still, it is worth a look at whether SH stock codes can reach these methods.

Nothing else in this file should need to move, but the enum definition and any remaining `SSE_Option` references elsewhere still need checking. A test should use an SH option with a position and pending close orders carrying mixed hedge flags. It should check that all of them count toward the buy and sell totals and that `GetSinglePosition` finds the position. It should also check that a CFFEX code still counts only orders with the matching hedge flag.